The config type, the GameManager property and field, the getter method, and the resource path all misspell "Json" as "Josn". This makes the code harder to search and read. Rename everything to the correct spelling so it is consistent and discoverable, and keep the config loading working.

GameManager keeps a private mJosnConfigData field and exposes it through a JosnConfigData property. A partial-class getter, GetJosnConfigData, lazily loads it with JsonUtility.FromJson from the Resources path "Config/JosnConfigData". The typo is in the class name, the field, the property, the method and the asset name. I could add correctly spelled aliases and keep the old names, but that would leave two names for one thing. A clean rename across the codebase is simpler, because the callers are internal: UINetPing.OnEnable and the LoginTests setup.

The main risk is the resource lookup. Resources.Load returns null for a missing asset, and then .text throws. So the JSON file under Resources/Config has to be renamed to JsonConfigData along with the code, probably with its .meta file too. The test reads "Resources/Config/JsonConfigData.json" from the output directory, so any copy-to-output setup needs to point at the new name as well. Serialized field names like ip_data stay the same, so the JSON contents need no change. The login test that parses ip_data[0] reads the file directly from the output directory, so it does not confirm that Resources.Load finds the renamed asset.